Several spots in the ads controller use one-letter or generic local names that hide what the values mean. There is a trip interstitial wait held in `t`, a show result in `r`, a parsed AppLovin amount in `val`, a reward value in `r`, and a banner or interstitial slot passed as `num`. Readers have to trace each use to work out units and purpose, and that is how mistakes creep into code that decides when ads appear. I'd like these renamed so each name says what it holds, with ad timing, parsing and creation behaving exactly as before.

The trip interstitial readiness check picks a minutes value from either `GetTripNextInterstitialTimeInMin` or `GetTripFirstInterstitialTimeInMin`. The choice depends on whether `tripInterstitialShowCount` is above zero. It multiplies the value by 60 into a float called `t` and compares `Time.time` against `lastInterstitialCheckTime + t`. The name hides the most important fact, which is that this is a duration in seconds. The comment above the comparison has to spell out the 5-minute-to-300-second example to make up for it. Calling it `waitSec` puts the unit in the name, so the comparison reads correctly on its own.

The trip show path stores the result of `ShowFullScreen(false, false, true, true, "Trip")` in `r`. It bumps `tripInterstitialShowCount` only when that is true and the instance exists, then returns it. `r` gives no hint that it is a success flag. `shown` says what the boolean means and why the counter is gated on it. In the AppLovin event handling, `ParseAppLovinRewardValue` tries to parse the second `|`-separated token into `val`, and the handler stores the result in another `r` before passing positive values on to `GameIAPShop.OnReceivedAppLovinRewardInfoValue`. Reusing `r` for something unrelated in the same file adds to the confusion. I'm going with `amount` for the parsed float and `reward` for the int handed to the shop.

`CreateReignBanner` and `CreateReignInterstitial` both take `int num`. The value is really a slot index: 1 or 2 selects the event and created callbacks, the WP8/iOS API choice for banners, and the Amazon-versus-AdMob choice on Android. The guard that returns null for slot 2 also keys off it. The comments already say "slot 1" and "slot 2", so renaming the parameter to `slot` lines the code up with its own explanations and with the log messages "Ads: Creating banner" and "Ads: Creating interstitial".

I'm renaming and not restructuring. Each of these methods could be reshaped, for example by pulling the repeated Amazon-availability condition into a helper or turning the slot number into an enum. That would change control flow in code that picks ad networks per platform, and it is harder to verify than renames. The guard conditions, the `(int)` truncation of the parsed float, the `-1` fallback for short or non-numeric events, and the `> 0` check before notifying the shop all stay exactly as they are. Only identifiers change.

Every rename is a local variable or a parameter of a private instance method, so nothing outside these method bodies binds to the names. The callers of `CreateReignBanner` and `CreateReignInterstitial` pass the slot positionally, probably everywhere. I should still search the project for any named-argument call like `num:` and update it if one exists. I also need to catch every occurrence inside each method body, including the Android API selection lines and the final `CreateAd` branches. A leftover `num` would fail to compile, not silently misbehave, so the compiler is a good backstop.

No behaviour changes, so tests should pin down the existing behaviour. For the parser, "X|25.5|Y" should yield 25, an event with fewer than three fields or a non-numeric second field should yield -1, and a non-positive result should not reach the shop. For slot creation, slot 2 off Amazon should return null, and slot 1 should pick the Amazon API only when Amazon ads are enabled and a key is present. The trip check should stay closed until the appropriate first-trip or next-trip number of seconds has passed.